Several local variables in the Kerbcast code have names that misdescribe what they hold. Examples are a boolean called grippedSlipped that only says whether the subject was seen, and a one-use DVec3 copy. These make the logic harder to follow and review. The names should say what the values mean, with no change in behaviour.

In this file, the result of _picture.TrySeeSubject is stored in grippedSlipped and then tested for false. The method's name and the comment that follows (LightGone follows the status when the lookup fails) both show that the flag means "the subject was seen", so I am renaming it to seen. Later, when the parts centre is rotated into world space, _partsCentreLocal is first copied into a local c that is used only to build the UnityEngine.Vector3. I am reading the field directly and dropping the alias. Both edits keep the same values and branches.

The same kind of clean-up goes through the other files. An impostor "size" is really a distance. Other names that get fixed are a "speed" that is a curvature, an "alwaysTrue" double, and a "p" that collides with the idea of a picture. Since this is pure renaming, no test should change outcome. The existing tests on the picture fallback and on framing should still pass as they are, and that is the main check.